When a user creates a new text style in Melrania map labels (Texte > Neu, Arial 12 pt) and assigns it to an area text's Darstellungstyp, the text is drawn grossly oversized. The size ends up in Pango as 1,200 pt or more instead of 12 pt, so labels become unreadable blobs. A style whose size is given in points should be drawn at that point size.

The test comment says a new point-sized text style, drawn at 100 pixels a degree, reaches Pango at 1,200 pt or more, not 12. That points to the point size being multiplied by the map's scale factor, probably a unit conversion meant for map-unit sizes that is also applied to point sizes. I still need to find where MelraniaAreatextLayer resolves a Textdarstellung into a font size. The right fix is to branch on the style's size unit. A point size passes through unchanged, or at most through a fixed device-resolution conversion. Sizes in map units keep scaling with zoom. I won't clamp the size to a maximum, because that would hide the unit mix-up rather than fix it.

The test builds the "melrania-label-points" map and adds a style through CreateNewStyle and SetStyles. It points the first area text's Darstellung at the style whose Legendentext is "<Neu>" and draws at 100000. It then collects dark pixels in the 200×200 corner. Note that the values collected are y coordinates, so the range checked is the vertical extent. That extent must fall between 5 and 25 pixels, which is roughly the height of 12 pt letters and far below what an oversized font would cover.